The billing grids' row accessors are being reworked, and the insurance billing screen still calls the old selection methods. It should use the grid's current accessors while acting on exactly the rows the user picked, as it does today, so the billing forms keep building and behaving the same.

Today this handler shows the splash screen, then reads the picked ids from invoiceInsurances with GetSelectedIds and passes them to FetchChargesAsync(invoiceIds, false). It then reads the picked DTOs with GetSelectedItems and loops over them. The grid's old accessors are giving way to GetRowIds and GetRows, and the other billing forms switch at the same time. That includes invoices, charges, chargeInsurances and invoiceTransactions, where RemoveAll becomes FilterRows. So this form has to follow. I could keep the old names as thin wrappers, but one vocabulary across the forms is clearer, and the other call sites are switching outright.

The risk is meaning, not syntax. The comments around these calls still talk about "selected" rows. I need to confirm that GetRowIds and GetRows still return the user's selection rather than every row in the grid. Otherwise charges would be fetched for invoices nobody chose. Both calls must also keep drawing from the same set, so the fetched charges line up with the DTOs in the loop, and an empty selection should still fall through harmlessly. A test should pin down that the ids given to FetchChargesAsync are exactly the ids of the rows the user picked, and match the DTOs that are iterated.